On the right side of the tab, the cutting path does not match the configured geometry and process settings. Several steps use the left corners' radius and bottom angle instead of the right ones. The right chamfer is drawn with a wave setting from a different section than its speed. The mark hole is added on the right side even when its configured location says it belongs elsewhere. The right-side ladder length can also come out wrong depending on the optical Y offset. The right side should use its own corner parameters, matching wave and speed, and the mark-hole location setting.

The right-side block mirrors the left-side block and uses indices 6 to 8 of jmcCutParamList1. It first computes ladderLength3 as fOffsetY plus the height at index 8, minus LineRight.dEndY and LeftLadderArc1.fR. It then checks whether heights 6 and 7 together are smaller than a corner radius. That check compares against CircleLeftTopCorner.fR, yet its true branch subtracts CircleRightTopCorner.fR. The test and the value it guards refer to different corners. When the sum of heights 6 and 7 falls between the two radii, the wrong branch runs. The condition should read CircleRightTopCorner.fR.

The else branch always uses the negated form: minus fOffsetY, plus LineRight.dEndY. That only gives the right distance when the plain expression is negative. When the offset puts the line end below the reference point, the negated form gives the wrong magnitude. I'll compute the plain expression first. If it is below zero, I keep the negated form; otherwise I use the plain one, which is also the initial value. I'm keeping the existing formulas and only choosing between them by sign. That keeps the existing result for every case where the old formula was already right. One edge case is exactly zero: that now takes the plain form, which yields the same value as the initialiser.

The bottom offsets second_x_bottom and second_x are guarded by CircleRightBottomCorner.fRotAngle not being 90. Inside the guard, both tangents use CircleLeftBottomCorner.fRotAngle. With asymmetric bottom angles, the guard and the maths disagree. If the left angle happens to be 90 while the right one is not, the tangent blows up. Both tangents should take the right bottom corner's angle.

In the chamfer section, the else path sets pen.fSpeed from fRBParam but objList.iWave from fRJParam. The same mismatch appears again later, in the branch that draws the rest of the corner after C5_top. Speed and wave should come from the same section's parameters, so both iWave assignments should read fRBParam.iWave. I'll look for any other spot in this block that pairs a speed and a wave from different sections. I'm not changing the branches I haven't checked.

The mark-hole test appears twice on the right side: once inside the C5_top path and once in the later section that builds Y10. Both check only BMHEnable and whether IMHSection maps to the current index. Neither checks IMHLocation. So a hole meant for another location is still cut here. I'll add IMHLocation == 1 to both conditions so the right side honours the location setting. The value 1 for this side needs checking against the location checks elsewhere in the method and against how the setting is filled in. If they use a different value for the right side, the condition must follow them.

A test should build a tab whose left and right corners differ in top radius and bottom angle. It should assert the right-side ladder length and x offsets against hand-computed values from the right-corner parameters. It should cover fOffsetY values that make the base expression negative, zero and positive. It should check that the right chamfer segments carry fRBParam's wave as well as its speed. Finally, with the mark hole enabled for the matching section, it should confirm a hole appears on the right side only when IMHLocation is 1.